The settings page reads and writes the download folder and the reader's default mode under hard-coded string keys, "downloads.root" and "reader.defaultMode". The same keys are presumably read elsewhere, by the downloader and the reader. If either side's spelling drifts, the saved choice is silently ignored. Each of these keys should be defined once and shared by every place that uses it, so a setting saved on the settings page is always the one the rest of the app reads.

Today SettingsPage passes the literal "downloads.root" to _settings.GetAsync when loading, and again to SetAsync when the user picks a folder and when ResetFolder_Click stores null. It uses "reader.defaultMode" both when loading DefaultModeBox and when saving the selected item's Tag. The consumers probably repeat these strings, so a typo on either side breaks the setting without any error. I'm moving each key into a constant on the class that owns the setting: ChapterDownloader.RootSettingKey and MangaReaderPage.DefaultModeSettingKey. The settings page then refers to those constants. I'm keeping the keys with their owners instead of gathering them into one settings-keys class. This differs from how the wider cleanup handles other literals: source keys go into SourceKeys and rating names into ContentRatings.

The constant values must stay exactly "downloads.root" and "reader.defaultMode", or stored user settings are orphaned. Behaviour should not otherwise change. A missing root still falls back to DownloadPaths.DefaultRoot, a missing mode still defaults to "Paged", and only "Vertical" compared ignoring case selects index 1. ChapterDownloader and MangaReaderPage need the constants declared, and their own reads switched to them; that still needs a check. A test should pin the two constant values and confirm that a value saved through the settings page is read back by the downloader and the reader.